In the pixel-access wrapper, the field that holds the locked bitmap's row stride is named `width`. Readers take it for the image width in pixels, which invites offset bugs in the address arithmetic. The field name should say what it holds, and the small redundancy in `GetPixel` should go. Behaviour must not change.

Right now `LockBitmap` locks the whole bitmap in 32bpp ARGB and copies `bitmapData.Stride` into a field called `width`. `PixelAt` then works out addresses as `pBase + y * width + x * sizeof(Int32)`. The value is a byte count per row, and it can include padding, but the name suggests pixels. Someone reading `y * width` next to `x * sizeof(Int32)` could easily think the row term is missing a multiply by four, or could reuse `width` somewhere as the pixel width. Even the summary comment has to explain that the stride is stored in `width`. I'm renaming the field to `stride` and trimming the comment so it just says the row stride is stored. I'm keeping the field instead of reading `bitmapData.Stride` each time, because the cached value sits beside `pBase` and keeps the hot path cheap.

While I'm in here, `GetPixel` copies into a temporary before returning it. I'll return `*PixelAt(x, y)` directly, which does the same thing. The field is private, so I still need to check the rest of the file for any other uses of `width` and rename them too. A test should check that `GetPixel`/`SetPixel` round-trip at several coordinates, ideally on a bitmap whose width leaves row padding. That would catch any mistake in the arithmetic.